The recommended-app list downloads its app data and each app's icon with web requests, but never releases those requests. Over time, and with failed icon downloads being retried, native memory keeps growing. Every request should be released once it is done with. Separately, the created list rows should get a proper uniform scale.

Right now the code that loads the app list sends a UnityWebRequest, reads the response, and moves on to the continuation check without disposing the request. The icon loader is worse. It loops, and on an HTTP error, a network error, or a response code other than 200 it waits one second and tries again. Each pass leaves a request undisposed, so a flaky icon URL leaks a native request every retry. I'll dispose the list request once its data has been read. In the icon loop I'll dispose on the failure branch before the wait, and on the success path after building the sprite from the download handler's texture. The texture still has to be read before disposal, so the order there matters.

A `using` block is the tidier option. But the loop's `continue` and the yield inside make explicit calls clearer here, so I'll keep the current structure. I also want to check whether any other exit paths skip disposal.

While in this file, I'm changing `localScale` from `Vector2.one` to `Vector3.one`. The implicit conversion sets z to 0, which makes the scale degenerate.

To test: run a request that fails repeatedly and confirm memory stays flat. Also confirm the icons still render.